When the co-author extension asks to compare two revisions of a document, the worklist command only logs a warning and throws NotSupportedException, saying the document compare is not part of this build. Users get no comparison at all. The compare should open the two files the way the document compare does, and a real failure should be reported back to the extension.

Cmd_RevisionCompare handles the extension's WFileCompareNotificationArgs by logging and throwing NotSupportedException. The document compare, WDocCompareCmd, now exists. I want to reuse its CompareDocuments rather than write a second path into the Office programs. The extension only hands me two local file names, not document objects. So I add a small private subclass that wraps each path in a WDocument with FilePath set and calls the inherited, probably protected, CompareDocuments. The compare command reads its context, so I call Initialize with the worklist's ContextItems, or a fresh WContextItems when there are none. When CompareDocuments returns false, for example when no Office program handles the original's type, I throw InvalidOperationException naming both files, so the extension sees the failure.

The existing test that checks for the "not part of this build" text has to change. It now checks that the message ends with "could not be compared", because the test revisions are a type no Office program compares.